After a cancel or after OK in this list form's grid, the form's main frame and the main window's toolbars and menu stay disabled. The user can then no longer save or navigate. Closing the grid either way should hand control back to the form and the main window.

Opening the grid probably disables fraMain and the MDIMain toolbars and menu so the user finishes the list first. Today the cancel path only empties Datagrid by setting RowCount to 0. The OK path clears DataSource, RowCount and Grid_Flag. Neither path re-enables anything, so the user is stuck. A test that presses the toolbar's Save after OK would fail because the button is disabled. I re-enable fraMain, toolStrip, toolStrip1 and menuStrip at the end of both paths, after the grid is cleared, by casting MdiParent to MDIMain, as the opening code probably does.

I only turn the strips back on. Which buttons inside them are enabled stays with MDIMain, which now switches Add, Edit and Browse itself after a command. Overriding that here would fight it. The cast assumes the form always runs as an MDI child of MDIMain. A test should press OK, then click Save through the toolbar and see "Record saved successfully.".